LibraryViews keeps its own private copies of the TextButton, Text and Node prefab-building helpers, and they duplicate the ones in CoreViews line for line. Two copies can drift apart. Library prefabs should be built with the same helpers as the core views.

CoreViews has three private static helpers. Node makes a GameObject with a RectTransform, parents it with SetParent(parent, false) when a parent is given, and adds the requested components. Text makes a child node holding a DrasavoText. TextButton makes a node carrying both DrasavoText and TextButton and wires the text as the button's textComponent and targetGraphic. LibraryViews repeats all three verbatim because it cannot reach the private ones.

I'll raise the three in CoreViews to internal rather than public. That lets LibraryViews use them within the assembly without making them part of any wider surface. I'll then delete the LibraryViews copies and add `using static CoreViews;` there, so existing calls such as Text(g) resolve unchanged without qualifying each site. I should check that no remaining member of LibraryViews has a name that clashes with or shadows these helpers, since a local one would win over the static import. Behaviour is identical, so a prefab test just needs to confirm that library buttons still get their text component and target graphic set.